In the atype selector query code, reading the "EnabledRights" option is needlessly verbose. In three places it checks ContainsKey first and then calls GetValue<bool> with a default of true, and falls back to true when the key is missing. The code should read the flag in one plain step with the same meaning: default to true when the key is absent. This keeps the intent obvious and the three call sites consistent.

Right now, when the selector builds the second parameter set for the top-level load (ParId from the current user) and for the child load (ParId set to atypeid), and again inside DoQuery, it does the same thing each time. It asks atypeParam.ContainsKey("EnabledRights"), calls GetValue<bool>("EnabledRights", true) if the key is present, and uses true if it is not. GetValue already takes a default of true, so the ContainsKey guard repeats that fallback. I'm removing the ternary and calling GetValue<bool>("EnabledRights", true) directly in all three spots. That matches the style of the Convert.ToString tidy-up being made elsewhere alongside this.

This only holds if HashObject.GetValue<T>(key, default) returns the default for a missing key instead of throwing. That is probably its contract, since the existing code passes a default, but I should confirm it before relying on it. Another case to check is a key that exists but holds null or a non-bool. The old code already called GetValue in that case, so behaviour there does not change. In DoQuery, enabledRights still decides whether the last parameter is the current user id or an empty string. A test should cover three cases for DoQuery's parameters: the key absent (rights applied), the key explicitly false (empty string), and the key true.